When a question gets no answer on the Ouija board, the console version shows nothing. The board's "no answer" cue never appears, so the player cannot tell a non-answer from the game still thinking. The cue should print when it comes up, as other on-screen text does.

Right now the scene builds `ouija.noAnswer` as a bare `Animation` on its own "NoAnswer" object. It has no `Text`, so when the board plays it there is nothing the driver could print. The console only reports texts through `Driver.TextShown`, and an animation starting on an unchanged text is probably not a text change at all. I'll make the cue a real `Text` under the HUD reading "(no answer)", keep it active, and hang the `Animation` on its game object so `ouija.noAnswer` still points at an animation that the board code plays.

Since playing the animation doesn't change the text, the program also has to notice it. After each frame it should print any active, non-empty text whose animation has just begun playing, unless that text was already printed that frame. It should forget the animation once it stops, so the cue prints again on the next non-answer. A test should ask an unanswered question twice and expect "[NoAnswer] (no answer)" exactly once each time.